The cctalk note reader driver misbehaves in two cases. When Dispose() times out waiting for the worker thread, it still carries on cleaning up as if the thread had ended. When the serial port is reopened, old note reader state is carried over. Both should leave the driver consistent.

In Dispose(), when m_threadHandle.Join(60000) returns false, the code logs "Dispose() ERROR Waiting for thread end timeout" and then goes on to set m_threadHandle to null as though the thread had exited. The worker is probably still running at that point, and dropping the only handle to it hides that. I would rather return right after logging, so the handle stays set and the state honestly shows a thread still alive. Any caller that treats a null handle as proof the thread stopped still needs a look.

In the reconnect path, the code closes m_rs232 and makes a new Rs232Itf, but m_noteReader and m_currentState keep their old values. The note reader object is probably bound to the old port, and the stale state may skip re-initialisation. I reset m_noteReader to null and m_currentState to false before reopening, so the next pass rebuilds both. A test should check that a reconnect leaves both fields reset, and that a Join timeout leaves m_threadHandle non-null.